The wave log labels waves with the wrong number: the line describing the wave being spawned can carry a later wave's number instead of its own. Also, when an ordinary (non-boss) wave is the last one before victory, its "Next" entry should read "Victory" rather than naming another enemy. Players rely on this log to know where they are and what is coming, so both must be right.

In the spawning coroutine of SpawnEnemies, the call to waveLogMenu.SetNextWave reads currentWave at the moment it reports, not at the moment the wave started. The first enemy spawns right away and the rest follow after enemy cooldowns, so by the time the log is updated currentWave has probably moved on, and the entry gets the wrong number. The fix is to capture currentWave into a local when spawningEnemies is set and pass that local in all three SetNextWave branches. That is simpler and less fragile than reordering where currentWave is advanced, which other logic probably depends on. The second problem is in the ordinary branch: when nextName is "Victory" it still passes enemyPrefab[nextEnemyPrefab] as the next enemy. Passing null there, as the "Victory" branch already does, should let the menu print "Victory".

Tests should pin both behaviours. A two-wave mission (one zombie, then two orcs, all cooldowns 1) should show "Wave 1: 1 x Zombie\nNext: 2 x Orc" after the first wave, then "Wave 2: 2 x Orc\nNext: Victory". The existing boss test should also check the full "Wave 4: 1 x Boss" line, not just the suffix.